Applying an override or alternative set onto the base SWMM assets wipes data that the set does not carry. Nodes lose their inflow definitions when the set's entry has no inflows. The generic property copy also overwrites inflows, infiltration and LID usage with whatever the set holds, often defaults. These members should keep their base values unless the set actually supplies them.

Two assignment blocks copy node attributes from the matched set entry onto the target asset: depth, surcharge depth, ponded area or rim elevation, and then Inflows. Inflows is assigned unconditionally, so a set entry with null Inflows clears the base definitions. I want to keep that per-member copying and assign Inflows only when pDict[sID].Inflows is non-null. I am not adding a deeper merge. A set that supplies inflows still replaces the whole collection, which matches how the other fields behave.

The generic reflection copy has the same problem in a broader form. Per its comment, it copies every readable and writable property except the names in pIgnoredProperties, "including ones the reader leaves at their default values." Inflows, Infiltration and LIDUsage are complex members that the set reader probably leaves empty, so they get clobbered. I'm adding them to the case-insensitive ignore set and updating the comment. That means the generic path never transfers these three, even when a set does define them. I need to check whether any caller relies on that transfer.

Tests should pin down four things. Base inflows survive a set entry with null inflows. A non-null set inflow replaces them. Infiltration and LIDUsage on subcatchments are unchanged after the generic copy. An ordinary scalar property is still copied.